The data-access service's output parameters are being changed from ref to out. This covers CreateDBParameters, Select and GetSpecifyTableSchemaInfo, which only hand a freshly built array or table back to the caller. Once the service is changed, the calls in this brand-milestone service no longer compile, because they still pass these arguments by ref. Update this file so it builds against the revised interface and behaves exactly as before. Milestone lookup, the count check, the version update and the insert must keep working. The point is to make it clear that these arguments are outputs, not inputs the callee reads.

This service works with T_Brand_Milestone through DataSvc. Every query follows the same steps. It sets a local such as MyParameters, BrandIDParameters, MyDataParameters or MyWhereDataParameters to null. It passes that local by ref to CreateDBParameters with a count of 1 or 2, then fills the values or names of the slots that come back. Select is called the same way, with MyBrandMilestone or MyResultValues passed by ref. GetSpecifyTableSchemaInfo fills localTable by ref, and a null or empty result is taken to mean the table is missing at this site. None of these methods needs what the caller passes in. The caller always passes null and only uses the result.

That is the reason for the change. The DataSvc methods now declare these parameters as out, which matches what they actually do. A C# call has to use the same modifier as the declaration, so every ref at these call sites stops compiling. The other services and the DBManager code are getting the same edit, so this file has to follow.

The smallest fix is to swap ref for out at each of these call sites and leave everything else as it is. I am not moving the declarations inline, and I am not removing the "= null" initialisers. They are now redundant, but leaving them keeps the edit mechanical and easy to review. The one argument that does not change is ref AErrorObj on Select. I have to keep that one as ref, since the error object really is in-out. Only the outputs move to out. In this file, the Select overload used takes the parameter array last, with no error object.

Some edge cases need care. With out, the callee must assign the parameter on every path. Behaviour only changes if the implementation used to read the incoming value. The callers here always pass null, so that should not matter. Still, it is worth checking that GetSpecifyTableSchemaInfo now assigns null, rather than leaving the value alone, when the table is missing. This file's guard, localTable != null && localTable.Rows.Count > 0, depends on that, and if the table is absent it falls into the else branch. The count query also needs MyResultValues to be null or properly filled when Select returns more than 0.

What else has to change: every other caller of these three methods across the solution, which is probably more than the files I have open. Also any mocks or test doubles of the data-access interface, whose signatures must now use out. A compile of the whole solution is the main check. For behaviour, a test should pin down these points. A missing T_Brand_Milestone table still takes the else path. A brand with a milestone row returns it. The count check reports correctly both when a row exists and when none does. Updating the publish version still touches the row for the given brand ID.